Several tests for scan parameter handling do not match how the scanner code behaves. Some compare azimuth values to nine decimals, which is tighter than the values are likely to be reproducible. Others set up inputs that trip more validation flags than the assertion expects, or that only reach the intended outcome by accident. Azimuth-side checks are also missing: the minimum fence on the azimuth axis and the too-low azimuth speed on an activity. I want these tests corrected so each one targets the behaviour its name describes, with realistic tolerances. No production code should change.

Only the test file changes here. The scanner code is treated as correct, and I am reading each failing or fragile assertion to see what it really depends on. The tests build parameters through helpers like CustomParameter and Scan. They check window wrapping, window stretching, validation status flags, and how the validator adjusts quality and resolution.

Several nine-decimal checks on azimuth values are suspect: CustomLeft and CustomRight after wrapping a negative azimuth, the stretched DeltaAz, and the CustomRight minus CustomLeft span. The elevation checks beside them can stay at nine. The azimuth path probably goes through wrapping into [0, 2π) and a subtraction near 2π, so the result is probably only good to about six decimals. I will loosen those to six. I will not try to make the arithmetic exact, because that is not what these tests are about.

The fence case in the stretch test asserts DeltaAz equals 3·atan(0.005). That pins a step-based stretch, not the 2 mrad fence its own comment describes. I will give the small parameter a custom resolution of 0.001 through SetResolution. Then the stretch alone no longer decides the azimuth width, and I can assert that rs.Window.DeltaAz equals ScanParameterExtension.MinFenceSizeInRad to six decimals. That matches the elevation fence assertion already there. Whether 0.001 really makes the fence win on azimuth still needs checking against StretchWindow.

In the validator test, SetResolution(0.001) probably sets both axes, so it could raise AzSpeedTooLow as well as the expected ElSpeedTooLow. Setting only VerticalResolution makes that assertion test the elevation path alone. The next step expects all four flags. 0.0001 is probably on a boundary, so I will use 0.00009 to sit clearly past the NumAz, NumEl and speed limits. The activity checks never test AzSpeedTooLow. A Scan(0.1, 0.005, Acc4_MovMean0) is already asserted Valid, so I will take that same scan and only set a very fine AzResolution of 0.00003. That should isolate the azimuth-speed condition.

GetValidRangeScanParameters should show the validator lowering quality. Starting at Acc4 may be too close to Acc1 to prove much, so I will start at Acc16 and still expect Acc1 plus a Valid activity afterwards. The tiny-window case only asserts ElResolution < 0.001, which says little. I will use a 5e-4 window with 0.012 resolution and assert the exact coarsened value 0.008. I must still confirm against the implementation that 0.008 is the value reached. In the target-scan test, using identical az and el lets either axis drive the result. With a coarser azimuth step of 0.001 and a fine elevation step of 0.0002, I expect quality to drop to Acc1 while el stays at 0.0002.

Two input values sit on edges. GetResolutionIdx(0.0016) is probably at or across a table threshold, so I will pass 0.00157 to stay inside index 5. The far IncreaseWindow case with elevation 1.0 may hit a separate elevation limit, so I will use 0.5. The azimuth minimum of one arcminute then remains the thing under test.